Sharing an image from this activity is unreliable. The exported image file is never closed after writing. A failed write still opens the share chooser. The shared URI points to a hard-coded sdcard path, not the file that was actually written. Sharing should send the real, fully written file, or not start at all.

Right now the handler creates `sd`, opens a `Java.IO.FileOutputStream` and writes `stream.ToArray()` into it, but never closes the stream. The data may not be flushed when the chooser hands the file to another app, and the file handle leaks. An `IOException` is swallowed with an empty catch, so execution falls through and shares whatever is there. The URI comes from `Android.Net.Uri.Parse("file:///sdcard/image.jpg")`, which only matches `sd` if the file happens to live at that exact path.

I'll wrap the write in try/finally so `fo.Close()` runs even if `Write` throws. In the catch I'll return true, ending the handler without starting the chooser; returning true probably matches how the surrounding handler marks the item as handled, but that needs a check. I'll build the URI with `Uri.FromFile(sd)` so it always names the written file. A test should confirm the shared URI equals `sd`'s path and that no chooser opens when the write fails.